The ground check in JumpC is cluttered and hard to read. It declares bounds vectors and then overwrites them at once. It computes a boundsY value and an origin vector that nothing uses. The two diagonal probe endpoints are named `direction` and `Destination`, which wrongly suggests a ray and its direction. Anyone trying to reason about why the character counts as grounded gets misled. I want the method tidied so every value it computes is actually used and the names say what they are. Grounding behaviour and the debug drawing must stay exactly as they are now.

The grounded check in JumpC builds two diagonal linecasts across the bottom of the Collider2D bounds. It uses the middle two thirds of the width. The first line goes from 0.3 above the base on the left to 0.3 below on the right. The second slopes the other way with 0.2. Each result feeds LinecastAll against groundMask, and each line is drawn in blue or red. Around this, the method starts boundsSize and boundsCenter as empty vectors and reassigns them a few lines later. It computes boundsY from the bounds height times localScale.y and never reads it. It builds an origin from localPosition minus 2 and never uses that either. The two endpoint variables are called `direction` and `Destination`, but both are plain world-space points. The casing is also inconsistent. The same kind of dead locals show up in CartC, TrackC, AlignToFloorC and TileLayer, so this is general cleanup rather than a behaviour fix.

My plan is to initialise boundsSize and boundsCenter straight from the collider bounds, drop boundsY and origin, and rename the endpoints to `start` and `end`. I'll reuse those two names for the second diagonal, because the existing code already reuses its pair that way. Adding a second pair just to avoid reassignment would add noise without making anything clearer. I could cache the GetComponent<Collider2D>() call in a field, but that is a wider change than renaming. I'll leave it for now.

The edge case I need to watch is that dropping boundsY must not drop its scale factor from anything live. It only fed the unused variable, so the linecast geometry is unaffected. Bounds are already world-space, which is probably why the scale was never needed. The offsets of 0.3 and 0.2, the divisions by 3 and 2, and the later checks on hits.Length and grounded all keep their current values.

For testing, a test should confirm that the linecast endpoints are the same as before for a collider at a known position and size. It should also check that grounded flips the same way when each diagonal, alone, touches a groundMask collider.